The Brightness and Contrast controls are crossed. On load, each slider shows the other setting's stored value. Each also drives the other mpv property, and each reset button clears the wrong slider. Each slider should load, apply and reset its own setting.

At startup the page sets BrightnessSlider from ConfigMng.Instance.Contrast and ContrastSlider from ConfigMng.Instance.Brightness. A comment notes this swap rather than correcting it. The same crossing appears in other files. Where playback starts, mpvPlayer.Contrast is fed from BrightnessSlider and mpvPlayer.Brightness from ContrastSlider. The contrast reset handler zeroes mpvPlayer.Contrast and the stored Contrast but clears BrightnessSlider, and the brightness reset does the mirror image. The swaps cancel out in some paths, which probably hid the bug. Fixing only one site would make things worse, so all of them get corrected together.

I drop the misleading comment and map each slider to its own config value. Then I fix the playback assignment and the two reset handlers to match. The slider value-changed handlers probably need a look too, to confirm each writes its own property. A test should set distinct stored Brightness and Contrast values and check that each slider shows its own value on load. It should also check that each reset clears only its matching slider and setting.